The per-movement behavioral table for Samus is one large class that covers every axis: momentum, bomb-jump, X-ray, splash, grapple, HUD, knockback, no-transition setup, pose movement and two trailing flags. It has become hard to navigate and maintain. The class should be split across several source files while keeping its name, the table's contents and all existing behavior unchanged.

SamusMovementTypeDefinitions is a single internal static class. It exposes Movements, an IdentityTable keyed by SamusMovementType with one SamusMovementTypeDefinition per movement, built from a dictionary literal. With every behavioral axis packed into that one declaration, the file grows large. I want to move supporting pieces into companion files without changing the public surface or the call sites. Marking the class partial is the least invasive way to do that. A differently named helper class would force every caller of SamusMovementTypeDefinitions.Movements to change, and that is churn I don't need. Partial keeps the name, the accessibility and the static-ness.

The other declarations must repeat the partial modifier, or the build fails. The order in which static members initialize across partial files is not guaranteed, so if Movements depends on fields that move into another file, I probably need to check that none of those fields is still null when the table is built. A test should pin down that Movements still holds an entry for every SamusMovementType value and that the entries are unchanged.